When I switch the program's language under View ▸ Language, the menus and dialogs change, but the open files and the online-system tab keep their old language. Everything on screen should take the new language at once, without a restart.

When `CurrentLanguage` changes, the property-changed handler in the settings model sets `ProtoApplicationContext.CurrentLanguage`, stores the choice through `ApplicationStettingsProvider.SetCurrentGuiLanguage`, and raises `PropertyChanged` with a null name. That makes WPF re-read every binding on the settings object. The open files and the online-system tab don't bind to this object, though. They build their text themselves, so nothing tells them to refresh. They probably listen on the Prism event aggregator, which is how the rest of the app talks, so I'll publish `LanguageChangedEvent` carrying the new language here, before the null-name notification.

A settings copy read from the file may have no `_eventAggregator`, so I'll use `?.` and let such a copy stay silent. The test should load settings with an aggregator, subscribe as the tab does, and then step through each language. At each step it checks the announced value, the tab caption read inside the handler, and several localized strings. A final switch back to English should leave five announcements in total.